A unit ordered to move never reaches its goal and fails to walk around walls on the tile map. Its RVO agent and its transform are in different coordinate spaces: the agent uses the path graph's logic space and the unit stands in game space. Ordered moves should follow the path to the goal.

The class overrides a base agent-holding component and hides Move with `new`. It inherits the conversion between the transform's position and the agent's position unchanged, which probably just passes the vector through. MovePath.rvoCenter reads the agent in the graph's logic space. So a game-space transform position is fed to the agent as if it were logic space, and the agent's logic-space result is written back onto the transform. The unit drifts off the path and never lands on the target tile. The fix is to override the two space hooks. ToAgentSpace uses AstarUtil.GameToLogicPos and ToTransformSpace uses AstarUtil.LogicToGamePos. The conversion stays at the boundary where the base class already expects it, so I don't have to convert at every call site.

I still need to check that the base class routes every read and write of position through these hooks. If any path skips them, the spaces get mixed again. A test should build an isometric map with a wall, scan it with a RhombusGridGraph, and create a unit through UnitManager. It should order a ForceMove past the wall and check, in logic space, that the unit ends on the goal tile within a bounded number of frames. The unit config needs a MoveSpeed so the unit actually moves.